Per-step tack time lookups always come back as -1, even for steps that have just been snapped. The per-position cycle-time sums also come out wrong. Both should reflect the recorded intervals, so that operators see real step and cycle times rather than placeholders.

The single-step lookup reads the shared cache under the enum name plus workflow sequence. The comment right above it says OnMotionTrriger writes its entries with a "tacktime_" prefix, so the key never matches, the loop finds nothing, and the method falls through to -1. I could drop the prefix on the writing side instead, but other readers probably depend on it, so I make this reader use the prefix too. A step that was never snapped, such as Purge here, should still return -1.

In the summing loop, each value is added into tts_1d[workflow.Key][iterator], but prekey is never set to the current value.Key. The iterator probably advances or resets by comparing against prekey, so the position bookkeeping drifts and the sums land in the wrong slots. I set prekey after each add. A test should snap Load, Dispense and Unload twice, then check three things: TT returns the latest interval for each step, CT_Trace has length 20 with slot 0 and slot 1 summing each cycle's intervals, and the remaining slots are zero.